The field names in the file-transfer activity form don't match what the controls are. The label showing "手机配置" (phone config) is called labPcPath. The two variable-name insert helpers next to the PC path and phone path text boxes are called label7 and label1, although they are not labels at all. Anyone wiring up or reading the form has to check positions to tell which helper belongs to which box. I want the fields named for what they are and which input they serve. The form's look and behaviour must stay exactly the same.

Today the form's designer code creates a Label named labPcPath at (56, 28) whose text is "手机配置". That is the caption for the phone configuration combo box, not for any PC path. It also creates two litsdk.InsertVarName controls, label7 at (344, 92) and label1 at (344, 124). In the constructor, label7.ShowVarName is pointed at tbPCPath and label1.ShowVarName at tbPhonePath. So the only way to know that label7 serves the PC path is to read that constructor call or compare coordinates. Nothing is broken at runtime. The problem is that the names mislead anyone who touches the code.

The cause is simply that the fields kept leftover names: generic designer defaults for the two helpers, and a name for the config label that no longer matches its caption. The "label" prefix is especially misleading for InsertVarName, which is a different kind of control. My plan is to rename the fields themselves. labPcPath becomes labPhoneConfig. label7 becomes ivPCPath and label1 becomes ivPhonePath, with the iv prefix for the insert-variable helper and suffixes that mirror the text boxes they feed, tbPCPath and tbPhonePath.

One lighter option is to leave the fields alone and add comments in the constructor, but comments drift and the declarations would still say label. Another is to change only the Name property strings, but code refers to the fields, not to those strings, so that would not help anyone reading it. I am renaming the field declarations, the instantiations in InitializeComponent, the Panel1.Controls.Add calls, the property assignments and the section comments together. The designer file then stays consistent with itself. I am leaving each control's Name property value ("labPcPath", "label7", "label1") as it is for now to keep this change narrow. Whether anything looks controls up by those strings still needs a look, and aligning them can follow separately.

On edge cases: Location, Size, TabIndex (68, 64, 65), AutoSize and Text all keep their current values. Panel1.Controls.Add is called in the same order, so z-order and tab order do not move. The pairing must be exactly preserved. The helper at y=92 sits beside tbPCPath and the one at y=124 beside tbPhonePath, so ivPCPath takes over label7's settings and ivPhonePath takes over label1's. Swapping them would compile cleanly but would send inserted variable names into the wrong box.

Beyond this file, the constructor in the form's code file must switch its two ShowVarName calls to ivPCPath and ivPhonePath, keeping the same arguments (true, false, false) and the same target text boxes. Other code in the project may still use the old field names, for example SaveActivity handlers or the code that fills the form from an activity. That needs a search. Since the fields are private, any leftover reference fails to compile rather than misbehaving quietly. The designer may also regenerate this file, so it should be opened once in the designer to confirm it keeps the new names.

For checking, a clean build is the first gate. After that, the form should look identical: the "手机配置" caption in place, and both helpers at their positions beside the two paths. A test should pin down that choosing a variable from the helper at (344, 92) inserts into tbPCPath, and choosing one from the helper at (344, 124) inserts into tbPhonePath.